The tower-building code is hard to read because of misspelled and misleading local and member names. In the segment spawner, the private method that decides whether a new condignation starts is misspelled "Condgnation". The support-size local is just called "supportA". The floor below the new top is named "upper", although the comment calls it the floor just below, and it is looked up twice under two different names. Similar problems exist in the window spawner, the flag placement and the score pop-up code. The names should say what the values are, and gameplay must not change at all.

Today the spawner calls a private method named ChoseCondgnation, which decides from the top width, the run length, the enlarge and continue flags, and undo or start whether the next floor starts a new condignation. The misspelling makes it hard to search for alongside FinishPreviousCondignation and the segmentsInCondignation counter. I'll fix the spelling to ChoseCondignation. The method is private, so the only caller to update is the one in this class. I'm leaving the "Chose" prefix alone so the rename stays narrow.

In the support code, supportA holds half the width difference between this floor and the one below, in world units. It then serves both as the threshold against 1f and, below 1f, as the scale of both supports, with the left one negated on x. Calling it supportSize says exactly that. In FinishPreviousCondignation, the element at index 1 of the stack is the floor just below the new top, which receives the finisher sprite. Naming it upperSegment contradicts the comment, so it becomes underSegment.

The _continue branch then calls segments.Skip(1).First() a second time and stores the result as upperOldSegment. Nothing pushes or pops between the two calls, so this returns the same SegmentMover. I'll drop the second lookup and reuse underSegment in the width ratio. The finisher's x scale is still multiplied by the top floor's x scale divided by the under floor's x scale. Keeping two names for one object only suggests they could differ.

The other files get the same treatment. In the window spawner, currentWindowparameters is recapitalised, and the windowsIneSegmentsBelow and windowWith typos are fixed. In flag placement, construntX becomes centerX. In the score pop-ups, reverse and reverse2 become numberSide and textSide, pos and pos2 become numberPosition and textPosition, xCoord2 and yCoord2 become textXCoord and textYCoord, and good becomes praise, with the comments updated to match. Inspector-serialized fields need a check before renaming, because a rename would drop their saved values; I believe these are all locals or private non-serialized fields. A test should confirm that nothing changes: the new/continue decision, the support scales below and at 1f, and the finisher rescale on continue (widths 1 and 0.5 should still double it).